When the Larful buy window is closed and destroyed, the battle keeps calling that window's health-display handler on every enemy health change. After the window goes away, the battle should stop notifying it, without affecting any other window that registered its own handler since.

Right now Start calls Larfull_battle.ReigisterEnemyChange with DisplayLoverHp, and Awake already does the same. The old comment says that makes each health change call it twice. From how the registration behaves, it replaces the battle's single enemy_change handler rather than adding to it, so there is only one call. I'll correct that comment. The real problem is that nothing ever unregisters it. Once this window is destroyed, the battle still holds a delegate bound to a dead MonoBehaviour and keeps calling it.

I'll add OnDestroy that clears the handler by registering null. I can't clear it every time, though. If another window has registered in the meantime, wiping the handler would break that window. So I only clear it when enemy_change still equals a delegate built from this instance's DisplayLoverHp. Delegate equality compares target and method, so this works. A test should check two things: destroying the window stops the callbacks, and destroying an older window leaves a newer window's handler in place.